Test comments throughout the suite open with short tags such as "J46:", "J3:" or "J45:". The tags mean nothing to a reader and send people hunting for what they refer to. The comments should simply describe what each test checks, without the prefixes.

In this file, the comments above TablesBuiltFromPackAreLookedUpById, HashVersionsAreSha512Hex and DescriptorCheckerFindsDanglingReferences all begin with "J46:". The rest of each comment already says what the test pins down: lookup by ID with missing IDs reported through NotFoundCallback, SHA-512 hex versions, and dangling references or undefined enum values found by the descriptor check. The prefix adds nothing a reader can act on. I'll drop it and capitalise the first word so each comment reads as a plain sentence. The wording and the test code stay as they are.

The same clean-up is needed in the other test files. There are the J25 validator comment, the J44 and J45 protocol comments, and the J3, J4 and J5 master-data comments. One of those reads "J3 from the start:" and becomes "From the start:". I also want to search the whole project for any remaining tag of this form so none are left behind. Since nothing executable changes, no new test is needed. The existing tests should just still build and pass.